The synchronisation code no longer builds against the current shared libraries. Encoding detection now works on a file's bytes rather than its path, and the test-execution warnings are now reached as static members of a type rather than through a namespace. The collection helper used for assembly names also needs to go. The file should compile again, with unchanged behaviour when detecting encodings and checking for lost references.

Where a member has no encoding yet, this file sets its TextEncoding by passing the member's FilePath to TextEncoding.Detect. The new member file loader reads the raw bytes once and passes those to Detect, so detection probably now takes bytes. Here I read the file with FilePath.ReadContentAsBinary() and pass the result. I use the overload without the flag the loader passes, and I still need to check what that flag means and whether this call site wants it. The log line that names the detected encoding stays. The warnings import becomes a using static for nCrunch.TestExecution.Warnings, as in the model file that changes alongside it. I drop the nCrunch.Client.LocalEngine import, which looks unused here.

In checkForLostReferences the component assembly names (AssemblyNameInBuildXml, or the extensionless project file name) went through a ToHashSet extension. That helper is probably gone or now ambiguous with the framework's, so I build a HashSet<string> directly with the same StringComparer.InvariantCultureIgnoreCase. Membership tests stay case-insensitive. A test should pin that down by having an assembly name that differs only in case from a component still count as present. A second test should check that a member without an encoding gets one detected from its file content, including a file with a byte-order mark.